When a command run ends with errors, the program can stay stuck acting as if a test or program is still running, because the running and test flags are not reliably cleared. Separately, if saving the manufacturing grid fails, nothing is reported, so users think their data was saved. Both should leave the user with an accurate state.

In the error branch after counting command lines, the code shows the "still there are some errors" message and then calls Send_Cmd_thr.Abort() before it clears rwc.gAtest_flag and rwc.gProgRunningFlag. If this code runs on Send_Cmd_thr itself, which seems likely, Abort raises a ThreadAbortException right there and the two flag resets never run. That leaves the program marked as running. The simplest fix is to clear both flags first and abort last, just before the return. Wrapping the abort in try/finally would also work, but reordering is smaller and matches the intent. Whether other code paths abort the thread before clearing state still needs a look.

In BT_SAVE_MFG_DATA_Click, the empty catch around rr.SaveFile hides failures such as a locked or read-only target. I will catch the exception, show "Save failed: " with its message, and update the summary comment. A check should confirm both flags read 0 after the error path, and that a failed save shows the box.